Callers that add an expiring mood effect to a creature, such as the oversleep check in MoodFunctions, must pass a cause type and a cause object ID even when no cause object applies. Adding an expiring mood without naming a cause should be possible, so those call sites compile and stay short.

NTAddSMExpireSelf in MoodManager currently requires causeType and causeObjectID as positional parameters, while moodValue and time already default to int.MinValue and float.MinValue. The oversleep path in MoodFunctions wants to give only the status controller, item, time stamp, mood value and duration, using named arguments. It cannot leave out the cause pair. I will give causeType a default of SMBase.CAUSEOBJECTTYPE.NULL and causeObjectID a default of -1. Those are probably what "no cause" means elsewhere, but I still need to check how the NTS_SMExpire construction and the receiving side treat them.

An overload without the cause parameters is the other option. Defaults match the pattern already in this signature, and in StatusManager, where trailing parameters were given defaults. The caller in MoodFunctions also passes lastForTime:, but the parameter is named time, so that call has to change to time:. A test should add SM 106 through the shortened call and confirm the expire entry carries the NULL cause and -1 ID along with the scaled mood value and duration.